The part of Form1 that reads vehicle slots and weights out of the generated .cs files no longer builds now that Form1 has its full designer part. Its `Left(text, n)` calls are meant to be the Visual Basic string function, but inside a form they are taken as the control's `Left` position property. The storage, skid steer, excavator and steam tractor code needs to compile again. It should still split text such as `12, 5000000)` into slots `12` and weight `5000000` exactly as before, so saving those settings keeps working.

This code reads a value such as `12, 5000000)` from the source. It finds the first comma with `InStr`, takes everything before it with `Left`, removes spaces with `Replace`, and takes the rest with `Mid`. For the skid steer, excavator and steam tractor it does this twice, to get the slots and then the weight. It then rebuilds the `Initialize(slots, weight,` text and swaps in the values from the text boxes. The logic is fine. The problem is how the name `Left` is bound.

With the designer part now present, Form1 is a complete Windows Forms form. Inside its methods, an unqualified `Left` resolves first to the inherited `Control.Left` property, which is an Integer, and not to the module function in `Microsoft.VisualBasic`. So `Left(valX, valX2 - 1)` is read as indexing an Integer with two arguments, and the compiler rejects it. `Mid`, `InStr` and `Replace` have no same-named form members, so they still bind to the VB string functions and need no change.

The smallest correct fix is to write `Strings.Left` at each call site. That names the same function the code always meant, so behaviour stays identical. I could rewrite these with `String.Substring`, but that changes the semantics. `Substring` is zero-based, and it throws when the length runs past the end, where `Left` just returns the whole string. I want no behaviour change mixed into a build fix. An import alias would also work, but it hides the intent from the next reader, and the next reader would probably hit the same trap. Renaming or shadowing the form's `Left` is not an option.

Edge cases stay as they are. `valueStorage3`, `valX2` and `valX5` are declared as String, take the `InStr` result, and are implicitly converted back to numbers in the arithmetic. I am not tidying that here. If there is no comma, `InStr` returns 0, and `Strings.Left` is called with -1, which throws just as before. The excavator and steam tractor blocks swallow that in their empty `Catch`. The comments around the skid steer block describe its own handling of that failure, and I am leaving that handling as it is.

Other partial files of Form1 may also call bare `Left`, `Right` or similar VB functions that now collide with `Control` members, such as `Right`, `Top`, `Width` or `Text`. I still need to search the rest of the class and qualify any I find. I also need to confirm the project builds once the designer file is in.

A test should pin down the parsing rather than the compile alone. `12, 5000000)` should give slots `12` and weight `5000000`. `24, 5000000, VehicleUtilities.GetInventoryRestriction(this))` should become `24, 5000000,` and produce the same split for the steam tractor. The rewrite should then replace `Initialize(12, 2000000,` with the text box values, and only when `, ` separates the two numbers exactly in the source.